The reprint suspension letter screens fail to build against the shared utility library. They refer to message codes for three reprint checks: no account, invoice or fleet year given; an account marked not to be locked; and a lock letter of a restricted suspension type. They also expect the installment plan letter types in the suspension list, and the library provides none of these. The codes and letter types need to exist so the screens compile and show the right messages and choices.

Today the constants class holds only a few message codes, such as IRPACC66 and GEN1376. The reprint suspension controller already calls ErrorMessages with IRPREP52 and IRPREP53, and probably IRPREP51 as well, for the three validation cases. Those names are not defined here, so the controller cannot compile. I am adding all three beside the existing codes, as string constants whose values match their names. That fits how ErrorMessages looks up text by key. The message text itself probably sits in a resource or settings table, and I need to check that those keys exist there.

The grid also has to add the installment plan suspension letter types to the SUSLIST code table when the base jurisdiction is ID. I am putting those five codes and their descriptions in a static readonly Dictionary, INSTPRO1 and INSTP1Q1 through INSTP1Q4, so the grid can merge them into the code-table data before building select items. A dictionary is used instead of more constants because the consumer works with code/description pairs. This requires importing System.Collections.Generic. Tests should check that each code has the expected description, and that an ID jurisdiction's list includes them.